In online Shot Derby, a goal should score from the spot where the ball was shot. Right now the opponent can already be heading to its next spot when its ball scores, so the score can be judged from the wrong spot and can disagree between the two players.

When the ball's goal case fires, GoalSuccess gets the player and reads the player's current transform. For my own ball that is fine, because I only move on after the goal. The opponent's move, though, is sent when its ball comes down on its own side. On my screen its ball can still be in flight while the player is already running to the next spot, so GoalSuccess sees the new position. The fix is to record player.transform.position when the ball is shot, into a new shootPos field. In the goal case I save the current position, put the player at shootPos for the GoalSuccess call, and restore it right after.

I keep GoalSuccess's signature as it is rather than threading a position through it, since it probably reads the transform in several places. Then ChangeToMove runs as before. Fever and special shots still need a check. A test should have the opponent move before its goal lands, then assert the score it gets.